Several places duplicate small pieces of logic: pointer-chain walking and tweak resolution, and trimming a trailing ".exe" from a process name. The game-name prettifier keeps its own copy of the exe trimming. It should use the one shared rule so naming cannot drift from the rest of the app.

Today the prettifier in GameNaming handles names in order. A name that contains a space after trimming is returned trimmed, as a store title. Otherwise it cuts a trailing ".exe" (case-insensitive) with its own slice. It then turns underscores and hyphens into spaces, splits camel-case boundaries with CamelBoundary, and capitalises each word that has no capital letter. Alongside this I am folding other copies into one place: CheatSpec.Resolve and PointerChain.Walk replace the separate resolve and walk code in PatchEngine, CommunityPreview and VersionMigrator. So I want the exe trimming to go through ConfigStore.StripExe as well, in one expression, instead of a second rule here.

The risk is behaviour drift. I still need to check that StripExe also ignores case and removes only a trailing suffix, so "Game.EXE" still becomes "Game" and an ".exe" in the middle of a name is left alone. The early return for names with spaces comes before any stripping and stays that way. Tests should pin "my_game.exe" → "My Game", "DarkSouls.EXE" split at the camel boundary into "Dark Souls", and a spaced title returned unchanged.